Touch input during play is not covered. On a touch device, a tap on the right half of the screen should count as a right key press and a tap on the left half as a left one, so a touch-only player can hit every note. A test should prove that touch play judges every note as well as the keyboard does.

The existing gameplay tests drive the map through key input and check the judgements that `player.Judgements` records, each with its `judgement` and the `clicker` that scored it. Nothing checks the touch path, so a regression in how a screen touch maps to the left or right clicker would go unnoticed. I'll add a test in the same shape as its neighbours: start the engine, create a `Player`, play the map in touch mode and step 8 frames. The `Player` helper probably still needs a touch option that taps each half of the screen when a note arrives. Checking that no press is lost should be enough. I also don't want to pin exact timing beyond what key play gets.

The test should assert that every judgement is Perfect, which shows timing works through touch as well. It should also count judgements per side: 13 from `Scene.rightClicker` and 13 from `Scene.leftClicker`. That catches a touch landing on the wrong half, or both halves going to one clicker. Those counts assume the played map has 13 notes on each side. That needs checking against the helper's map, which the existing key-press test probably relies on too.